The delete-user confirmation dialog, and other Ibox Android screens, refer to string and ID resources and shared helpers through fully qualified namespaces such as global::Source.Resource and Privovia.Resource. These paths no longer match how the project's namespaces and resources are laid out. The code should resolve them through the app's own resource class and namespaces so it builds.

The delete confirmation in this view builds an AlertDialog whose Yes and No buttons are labelled with global::Source.Resource.String.yes and .no. Other files in the same pass show the same pattern: Privovia.Resource.Id references, and Syvavio.Droid code that reaches into Syvavio.Droid constants and image cache types. The fix is to use the plain Resource.String.yes and Resource.String.no, which should resolve to the project's own generated Resource class from inside namespace Ibox.Droid. The alternative would be to re-point the global:: prefix at some other namespace, but that keeps the code tied to one fixed path.

I'm also adding using Syvavio.Droid here, since types this file uses probably now live in that namespace. I still need to check that no Resource class from Privovia or Syvavio makes the short name ambiguous. The dialog itself keeps its behaviour: it closes only when the delete succeeds. A build, plus a check that both buttons show the right localized labels, would confirm it.